In the stock count screen, scanning or typing a barcode can select the wrong product: if an earlier product's name contains the entered text, it wins over a later product whose barcode matches exactly. An exact barcode match should always take priority, with a name search only as a fallback. Also, the cursor should stay put after a lookup and return to the barcode box only once the counted quantity is confirmed with Enter.

Today the lookup takes a single FirstOrDefault over MarketVeritabani.Veri.Urunler, with a predicate that accepts either a case-insensitive barcode equality or a case-insensitive name Contains. Because both conditions are tested per item in list order, a short input such as a numeric fragment can hit an earlier product's UrunAdi before reaching the product whose Barkod is exactly that text. The comment above the lookup even describes this. I want barcode equality to win outright, so I'll split it into two passes: first a FirstOrDefault on Barkod equality only, then, if that returns null, a second FirstOrDefault on the name Contains. The null-coalescing chain keeps the existing "urun == null" handling unchanged. An input that matches no barcode still falls back to the first name match in list order, and the comment needs rewriting to match the new behaviour. A test should have an earlier product whose name contains a later product's barcode, and check that the later product is chosen. It should also check that a name-only match still works.

On focus: the same handler probably ends by calling GuncelleListe, AnlikHesapla(false) and then txtBarkod.Focus(), which pulls the cursor back to the barcode box right after a lookup. That gets in the way of typing the counted amount in txtSayilanAdet. I'll drop that focus call and instead move focus to txtBarkod in the txtSayilanAdet Enter handler, after MiktariKaydet runs. That way the flow is scan, enter quantity, press Enter, then scan the next item. Whether the count field actually gets focus after a lookup depends on code earlier in the handler, which I still need to look at.